The sale-entry test confirms the sale and checks that nothing is saved yet, but it never checks which product rows the confirmation page sends back. A bug that drops or duplicates grid rows would go unnoticed. The test should pin the row count on that page.

Right now the test posts a sale, calls Confirm("36"), and asserts two things: the message "Datos correctos: confirme para guardarlos." and that Venta still has zero rows. Then it posts ENTER on that page and checks the saved Venta row. Between the two posts the grid's product fields go back to the server, and nothing checks them. If the page re-emitted the filled rows plus a fresh set of blanks, or lost some rows, the final save might still pass by accident or fail for an unclear reason.

The plan is one assertion on the confirmed page: count the fields whose key starts with "PRODUCTOID_" and expect 5. My reading is two filled rows among the five blanks, so no extra grid lines appear on the round trip. I'll count keys instead of naming specific rows, so the check doesn't depend on row numbering. I should confirm that prefix matches only the product-id column. The other grid tests are separate and need no change here.